Rescanning on the car-list page can leave the app still subscribed to device discovery. Devices that are found close together can also end up with the wrong number or the wrong target on their tile. After a rescan, each car should show once, under its own number, and nothing should keep listening to discovery.

The scan code adds `dispositivoTrovato` to `App.adapter.DeviceDiscovered` and starts and stops scanning. It never removes the handler. Each "Scan again" probably stacks another subscription, so later discoveries run through old handlers too. Inside the delayed `Task.Run`, the label text and the tap binding read `App.deviceList.Count` and the last list entry. If two devices arrive a few milliseconds apart, before the first tile is built, both tiles can get the second device's number and name/id. I capture the count in `numero` when the device is added, and I bind the tile to `a.Device` directly. I also unsubscribe right after `StopScanningForDevicesAsync`.

In this test, after "tap New car" I wait for "Scan again" rather than "New car 1", because the scan cycle is what matters. I then assert through `Sessione.Gestori` that `DeviceDiscovered` has zero handlers left. The existing checks for exactly one "New car 1" and no "New car 2" stay as they are.